When UI tests that answer dialogs run under Mono, the test process can die partway through. Dialogs that tests answer and close are never disposed. Later, Mono's finalizer for such a form, whose owner form has already gone, throws on the finalizer thread and kills the whole run. Dialog handling must leave nothing behind that takes the process down.

WithDialogs snapshots the forms already open, then starts a 50 ms timer. Each tick, every newly visible form gets recorded and answered through the message loop. Once the action ends, the timer stops, and any answer failure is rethrown. Nothing ever disposes the dialogs that were answered and closed. When a dialog is hidden rather than disposed, it lingers until the finalizer runs. By then the test has often disposed the owning FrmMain, and on Mono that finalizer throws on the finalizer thread, which ends the process.

I'll keep a list of every form the tick picks up. After the timer is stopped and disposed, I'll dispose each one that is neither visible nor already disposed, before the failure check so that cleanup also happens when a test is about to fail. A form that is still visible is left alone, since a test or a modeless window may still own it. A test should open several nested dialogs and close them, then dispose main, and confirm the listed dialogs are disposed and the process survives a forced GC.